When the interface runs where user32 is not available, such as under Mono, looking up the engine's graphics window by its title throws. Moving the graphics window or reading its size then fails instead of carrying on, even though having no graphics window is normal there. A failed lookup should count as "no graphics window", so the main window, tests and other screens keep working.

Both routines that deal with the graphics window call FindWindow with a Nothing class name and LayerID as the title. They act only when the handle differs from hWnd. In the move routine hWnd is set to a zero IntPtr, and the size routine probably does the same. Without user32 the P/Invoke throws before that comparison runs, so the exception escapes to the caller. I'll wrap each FindWindow call in a Try/Catch that swallows the failure. CVFindWindowPtr then keeps its default zero value, equals hWnd, and the existing "no window" path runs. In the move routine gRequestMoveOpenGLWindow stays set, and in the size routine the width and height are not computed. I prefer this to a platform check because it covers any host where the import is missing, and it touches only the lookup. GetWindowRect and the move call are reached only when a real handle was found.

The Public openGL_h_margin declaration comes out of this part of the partial Module1. The size routine still subtracts it, so it has to stay declared exactly once in another part of the module; I need to check that it is. A test should call both routines without user32 present and confirm they return without throwing and leave the move request flag unchanged.